In the method that builds the webapp publication link, the local variable holding the file's last path segment is called `uri`. That name is misleading because the value is just a file name. It should be renamed so the link code reads correctly and nobody mistakes it for an address. Behaviour must stay exactly the same.

The method joins `obj.IContainer.Name`, a slash, and `obj.RelativePath` into one string. It splits that string at the last slash. Everything after the slash becomes the `file` query parameter, and everything before it becomes `dir`, which is also used as the fragment. The comment already says "docs" plus "a/b.txt" gives file "b.txt" and dir "docs/a". Yet the value passed as `file` sits in a variable named `uri`, which suggests a full address. I'll rename it `fileName` so it matches the comment and the query key. This is the same kind of naming cleanup happening nearby, like `headers1` and `p1`/`p2`.

This is purely a rename. The substring logic, escaping flags and format string stay unchanged. The name `uri` only appears in this method, so no other code needs touching. Existing link tests should still pass. A test for the "docs" / "a/b.txt" case should check that it produces file=b.txt and dir=docs/a.